The peripheral-handling code in the protocol class is hard to read because its loop variables and temporaries have throwaway names: single letters like a, p and T, a generic Temp, and a loop variable called on that reads like a keyword. Anyone tracing how peripheral categories are read, how each peripheral's fields are mapped, or how status is refreshed has to stop and work out what each name refers to. Please give these locals names that say what they hold, so the code explains itself. Behaviour must stay exactly as it is.

Several routines in this class walk PeripheralCategoryList and the dictionaries the parser returns. One loop calls ReadPeripheralProgram for each entry and adds the non-null results to Result under the same key. Another calls UpdateStatusPeripheral for each entry and clears retCode if any call fails. In both, the loop variable holds a category name, but it is called a in one place and p in the other. Neither name tells the reader that much.

FillPeripheralList is the worst case. It builds a Common.Peripheral named Temp, even though that object is what ends up in CurrentSystem.ElencoPeriferiche. The inner foreach over each field of a peripheral dictionary uses a variable called on. That name makes lines like on.Key.Equals("ID") read as if they were prose. In the routine that flattens each parsed entry, the result dictionary is a bare T. It is filled from the first key, a "TYPE" entry taken from the second key's name, and then the nested dictionary's pairs.

My plan is a straight rename with no other edits. The category loops get category. The peripheral object becomes peripheral, the key/value pair becomes field, and the flattened dictionary becomes flattened. I could also rename the other locals such as Result, TempResult and ElencoKeys, or translate the Italian names. I'm leaving those alone. ElencoPeriferiche belongs to CurrentSystem, so it isn't a local here and renaming it would reach outside these routines. ElencoKeys and Result are readable enough. Keeping the scope to the names that cause real confusion keeps the edit easy to review as behaviour-neutral. I also leave the comments as they are. They describe the positional key handling and the "?.?.?.?" placeholder, and none of them refer to the old names.

The main risk in a rename like this is capture or shadowing. I need to check that category, peripheral, field and flattened don't clash with existing locals, parameters or members in these methods. In particular, if the UpdateStatusPeripheral loop sits in a method with a parameter or field called category, the new loop variable would cause a compile error or a silent shadow. The same check applies wherever ReadPeripheralProgram's caller declares its locals. There is one more thing I must not disturb. The flattening code depends on ElementAt(0) and ElementAt(1) enumerating keys in insertion order. The rename doesn't touch that logic, and I should not be tempted to "tidy" it in the same pass.

Nothing outside the file should need changing. Every renamed identifier is a local scoped to its loop or block, and the class's public surface stays the same. The empty catch in FillPeripheralList with its Italian comment also stays as it is. Changing its behaviour would be a separate piece of work.

For verification, the build is the first check, because any missed reference to Temp, on or T will fail to compile. Beyond that, a test that feeds a known parsed structure through ReadPeripheralProgram and FillPeripheralList should confirm the same output. The structure should include ID, TYPE, DES, SN or MAC, and IP_ADDR keys. The test should check that Category, KS_ID, Type, Description, SerialNumber and the TAG placeholder come out the same, and that a failing category still makes the status update return false.